During a reading (the text import), the menu buttons should show the reading colour and then get their normal colour back when it ends. Today they stay in the normal colour while reading, and afterwards buttons not in the normal colour turn to the reading colour. The highlight is inverted.

ChangeMenuBtnColor(Doing) picks two colours, bColor and fColor, from Doing. It then walks each tab's controls and their children, and touches only Buttons two levels down. The test comment's account of the current behaviour implies the pair: while reading, fColor is probably the normal ChildFontColor and bColor the ShuuchuuReadingBtnColor, and after reading the two swap. The current rule is "if ForeColor != bColor, set fColor". That assigns the wrong colour of the pair. It keeps buttons normal during the read, and after the read it paints every button that is not normal in the reading colour. I am not rewriting how the colours are chosen. I am inverting the condition: a button whose colour equals fColor gets bColor. That is the smallest fix, and it leaves buttons in any third colour alone, where the current rule would overwrite them. The summary comment has to be changed to say this.

A test should put a FlatButton (probably a Button subclass) set to ChildFontColor in a Panel on MainForm6's tabMain, so it sits two levels under the tab. It should check that the button turns ShuuchuuReadingBtnColor after ChangeMenuBtnColor(true) and ChildFontColor after ChangeMenuBtnColor(false), then remove the panel.